The flash player pool throws ArgumentOutOfRangeException once every pre-created player is in use. A further request should get a newly created player instead. Disposing the pool nulls its lock object and leaves the singleton pointing at a dead instance. A player removed after disposal still triggers a replacement. A failing movie load kills the loader thread. All of these should be handled.

Today the pool hands out players by using `_Cache.Count` as an index into `_LoaderList`. Once every player is cached, the next call indexes past the end and throws. The simplest fix keeps the list-order scheme: when `count >= _LoaderList.Count`, call `CreateFlashPlayer()` first, then index. This only holds if `CreateFlashPlayer` appends to `_LoaderList` synchronously, before its loader thread runs. That still needs a look. If it adds the player only from the thread, the index could still be out of range.

In `Dispose`, setting `_obj = null` is harmful. It is the lock object, so a later `lock (_obj)` anywhere would throw, and `m_instance` would keep returning the disposed pool. I want to keep `_obj` and, under that lock, clear `m_instance` only if it still refers to this instance, so a newer instance is left alone. The removal callback always calls `CreateFlashPlayer()`. After `Dispose` has set `frm` to null, that would build players for a form that no longer exists, so I guard it on `frm != null`. In the loader thread, `LoadMovie` can throw, for example when the movie file is missing. I wrap it and log through `_logger` so the thread continues to the form check. Tests should cover requesting one player more than exist, calling `Dispose` and then getting the instance again, and a failing load that does not crash.